The remote-file panel lets users generate a remote file (.dpd/.dpe), but it gives no way to take an existing remote file and load it onto the connected device. Users need to pick such a file from disk and push it to the device. They also need clear feedback on whether the load succeeded or failed.

Today the remote-file panel has only a Generate button, and its click handler goes through HandlerGenerateRemoteFile. There is no entry point for sending an already-existing file to the device. The plumbing I need seems to exist already: remoteFileHander takes a file name, RemoteFileKey and an extra argument, and returns 0x41 on success. So I'll add a Load button to panelRemoteFile next to Generate. Its handler opens an OpenFileDialog filtered to *.dpd and *.dpe and returns quietly if the user cancels. It sets REMOTE_PASSTYPE from the activationRemotSN selection and the cb_RemoteEncrypt checkbox, then calls remoteFileHander with null for the last argument.

I'd rather set REMOTE_PASSTYPE here than assume an earlier generate left it right. Index 1 maps to 2 or 3 depending on encryption; otherwise the value is 1 or 0. I should still check that this mapping matches what the generate path sets. If the handler returns anything other than 0x41, I show the existing SET_PARAMETER_FAILURE tip. On success I log REMOTE_FILE_LOADED plus the path. That is a new command string, so it needs an entry wherever commandManager reads its command text. The designer needs the button declared, added to the panel and wired to Click. A test should pin down that cancel sends nothing, that a non-0x41 return shows the failure tip, and that REMOTE_PASSTYPE follows the selection and checkbox.